The forest stage entry popup computes the relic-fragment drop percentage with locals named `percent2` and `round`. These names say nothing about what they hold and make the display logic harder to read. Give them meaningful names without changing the shown percentage.

The popup method takes the area's reward-percent set, uses element 1 as the base drop percent, and stores that in `percent2`. It then multiplies `stage` by `Define.ADD_RELICS_PERCENT` into an int called `round`. It formats the sum with the localized "유물 조각 드랍확률" label into `percentStr`. The "2" suffix is meaningless. `round` reads like a rounding step or a game round, but it is really the relic bonus added per stage. Nearby code probably has the same kind of unclear names, like `script2` and `is2` in the reward UI and `isValid2` in the stage UI, so this is best done as a broader readability cleanup.

I'll rename these to `percent` and `relicsAdd`. I am not extracting a helper, because the calculation is used only here. Before using `percent`, I need to check that no other local or field in this method already has that name. The format string, the index into `pscript`, and the arithmetic stay exactly the same. A quick check should confirm that the popup still shows the same value, for example 11% for a base of 5 at stage 3.